In the shaking holiday panel's setup code, the two caption labels over the currency display are held in locals named text1 and text2. These names don't say which caption sits over the gold amount and which over the consumable item count. Anyone reading or editing the layout has to trace the parent-child wiring to tell them apart. Please give the two captions names that state their purpose. Behaviour and layout must stay exactly as they are.

The panel builds two labels under mask, one using LanUtil.getValue(296003) and one using LanUtil.getValue(296006). Each gets depth mask.depth + 1 and serves as the parent for an icon. The first label parents the "money_3" sprite (goldicon), which in turn parents goldTxt showing the player's gold. The second parents the daoju atlas image for the "3170030010001" item, and holidayData.costCount is read for that item just after. So text1 is the caption over the gold display and text2 is the caption over the item display. I'll rename them goldCaption and itemCaption, which matches the existing goldicon / goldTxt naming better than something like labelGold.

This is purely a local rename. Both variables are method locals, so nothing outside this method can refer to them. No positions, sizes, depths, language keys or parents change. The only edits are the declarations, the two depth assignments, and the two places each label's gameObject is passed as a parent. I'll still scan the rest of the method for any later use of text1 or text2, which would otherwise stop compiling. If the compiler accepts it, that covers correctness. Beyond that, a quick visual check of the panel should confirm the gold and item captions, icons and counts appear in the same places as before.